The device DTMs being brought onto the parameter library do not build against its parameter types. There is no boolean parameter, offline or online. There are no online parameters for short, long or ulong values. A string's maximum length is signed. A numeric parameter's default value comes back untyped. Property ids cannot be passed as the enum without a cast. There is no plain flag for a value that changes in the device by itself. Reading an unset minimum or maximum, or the selected enumeration caption, throws. The parameter types should cover all of this so the DTMs build and run unchanged.

Today ParameterBase keeps its properties in a dictionary keyed by ushort. GetProperty throws FdtOperationFailedException whenever a key is missing. The constructor seeds Label, Unit, IsEditable, IsValid, ErrorInfoText and a few others, but not SelectedEnumerationCaption. A DTM that reads that caption, or reads ValueMin or ValueMax on a number that never set them, therefore fails at runtime. IParameter declares HasProperty, GetProperty and SetProperty on ushort only, so every DTM call site with a ParameterPropertyId needs a cast. The concrete types stop at int, uint, byte, ushort, float, string and enumeration. Nothing exists for bool, and there are no online short, long or ulong parameters.

For reading and writing I want a narrow interface with just GetProperty and SetProperty. IParameter should extend it, so helpers that only touch properties can take the smaller type. IParameter redeclares both members with new to keep its own surface readable, and ParameterBase's public methods satisfy both. For the enum ids I prefer extension methods on IParameter that cast and forward. Adding enum overloads to the interface would force every implementation to carry them. Since ParameterPropertyId now lives in the Types namespace, the extensions are visible wherever the interface is.

The unset limit is the subtle part. I only step in when the key is absent, the id is ValueMin or ValueMax, and ValueType is a primitive other than bool. In that case I read the type's static MinValue or MaxValue field by reflection and convert it to T, probably through the same ConvertTo helper the rest of GetProperty uses. Bool is primitive but has no such field, so it is excluded and still throws. Any other primitive without those fields would break on GetField returning null; the parameter types here don't use one, but I keep the note. An explicitly set limit still wins. NumericParameter<T>.MinimumValue and MaximumValue check HasProperty first, so they keep returning null when nothing is set. The fallback only shows through GetProperty itself.

The rest is surface the DTMs expect. IsDynamic maps onto UpdateOnlineValue and guards with HasProperty, so an unset flag reads false instead of throwing. SelectedEnumerationCaption gets an empty ResourceToken in the base constructor, like Unit. NumericParameter<T> gets a typed DefaultValue that hides the object one, casting on read and writing the DefaultValue property on set. MaximumLength becomes uint?. The comparison with text.Length still works through normal numeric promotion, and the message keeps its wording.

The uint change needs care elsewhere. Any code that stores an int under MaximumLength and later reads uint? through GetProperty may fail the cast, so those call sites still need a look. The offline model's Add methods probably also need to grow to build the new bool parameter. BoolParameter follows the StringParameter pattern, with typeof(bool) and a Value property over GetValue and SetValue. The offline and online variants only pass through their constructors, and the online one implements IOnlineProperties like its siblings.

Tests should pin down the following:
- An int parameter with no limits returns int.MinValue and int.MaxValue through GetProperty, and returns the set value once a limit is set.
- MinimumValue stays null while no limit is set.
- A bool parameter still throws on an unset ValueMin.
- IsDynamic is false by default and round-trips.
- The extension overloads reach the same properties as the ushort calls.
- SelectedEnumerationCaption reads back empty on a fresh numeric parameter.
- The typed DefaultValue returns the constructor's default.
- A string longer than MaximumLength is rejected, and one of exactly that length is not.